Three connection definitions on this block are flagged as inputs even though they are measurement results: the measured distance in mm, the status/diagnostic value, and the offset computed after calibration. They should be treated as outputs so they can be wired to downstream blocks. Separately, the data-type lookup reports "No" type for selector values 6 to 9, although those are numeric connections. They should report the integer type so typed wiring and validation work.

The definitions labelled "distance", "status" and "Offset" carry descriptions that make them values the block produces: the measured distance, the diagnostic status, and the offset computed by calibration. Yet each has IsIn = true, so the editor probably treats them as inputs, which means they could not feed other blocks. I flip IsIn to false on those three and leave BindingVar, Label and InIndex (36, 37, 42) alone. That InIndex keeps its name even on outputs is probably just how the shared definition type is built. Whether other code assumes these entries are inputs still needs a look.

In the type lookup, the switch on valsel maps 0 to 5 and their +16 counterparts 16 to 21 to dig_type. Everything else falls to the default, BlockConnectionDataTyp.No, and the comment says outright that the numeric inputs 6 to 9 are not listed. With a No type, type checks probably reject or ignore those connections. I add explicit cases 6 through 9 returning int_type and correct the comment. I keep the default as No for unknown selectors rather than widening it, so unrelated indices are not typed by accident. I do not add +16 counterparts (22 to 25) for the numeric entries, because nothing here says they exist. A test should check that valsel 6 to 9 gives int_type, that 0 to 5 and 16 to 21 still give dig_type, and that something like 10 or 22 still gives No. A second test should check that the three definitions now have IsIn false.